In the daily log writer, the Save and SaveSummary methods keep a local called logFile. That variable never holds a file path. It starts as the configured folder, gets a trailing backslash, and is then joined with the dated file name. Anyone reading the file-existence checks and the StreamWriter calls has to work this out again every time, and the name invites mistakes when the code is touched. This is part of a wider naming cleanup across the project. The goal is for local names to say what they hold, while the log files, their locations and their contents stay exactly as they are.

Save and SaveSummary both copy myFolder into a local named logFile. If it is empty, they return. If it lacks a trailing backslash, they add one. The dated name, yyyy-MM-dd plus ".log", is kept separately in logFileName. Every later use joins the two: the File.Exists checks and the StreamWriter constructors, in both the create and append branches of Save and in the append in SaveSummary. So the variable is a folder with a separator, and the real file path only exists as the joined expression. The name logFile puts "file" on the folder half, while the actual file name sits in a different variable. That is the whole problem. Nothing behaves wrongly.

I will rename the local to logFolder in both methods and change nothing else. I considered building the full path once, with Path.Combine or a single joined local, which would drop the hand-added backslash. I'm not doing that here. The existing comment in Save documents the trailing-backslash handling, and changing how the path is built is a behaviour change that belongs in its own step, not in a rename. The other edits in this round are also small cleanups such as renames, cast removals and pulling the mail header into MAIL_HEADER. Keeping this one purely mechanical means the join, the empty-folder early return, and Save's Directory.Exists(myFolder) check on the raw field all stay exactly as they are.

Every occurrence has to move together. There are the declaration, the empty check, EndsWith and the append in each method, plus every place it is joined with logFileName. Missing one either fails to compile or, worse, leaves a stray reference, so I will let the compiler confirm it. Because the two methods each declare their own local, the rename cannot collide across them. A test should pin down that Save still creates the dated file with the [info] header on first call and appends afterwards. It should also check that SaveSummary still returns without writing when that day's file is absent.